The firmware upgrade test, UpgradeWithProgressIntoBootAndCancel, uses an image so small that it crosses the simulated bus before any progress report reaches the form. As a result, the form's progress display is barely exercised. The test needs an image large enough for progress to show during the upgrade.

The test writes a temporary firmware file of 40000 bytes, each byte (i * 7) cast to byte. It runs an upgrade against SimulatedDrive and checks that ReadVersion reports the image length at offset 3. Its own comment admits that a 40 KB image goes over the simulated bus faster than a progress report reaches the form. So the "with progress" part of the test name is probably not being exercised in a meaningful way. The clean fix is to make the image bigger, 200000 bytes, rather than slowing the simulator or adding hooks, because the size is the only input the test controls here. The length assertion already uses image.Length, so it follows the new size without further edits.

The cancel step that follows clicks Start and then Cancel at once. Whether the transfer finishes before Cancel lands still depends on timing. I'll reword that comment so it no longer cites 40 KB and says the image "may" outrun progress. The Pump timeout of 20 stays as it is, though the larger transfer probably needs a look to confirm it still ends well within that bound.